The exporter no longer agrees with the parser about the names of the standard C types. Each part of the exporter refers to its own set of names (Bool and UChar in one place, Byte in another, Void in a third, VOID in a fourth), and these probably no longer build against the parser's single type enumeration. The code that tracks the largest variable size also gives wrong sizes: unsigned short int counts as 8 bytes, unsigned long int as 1, and long long as 4. Every part of the exporter should use the parser's current type set, and each type should report its real size.

The switch over instance.Type finds the widest standard-typed variable and keeps it in _largestVariableSize. Types that are not listed leave the maximum as it is. Today the switch uses a C-keyword naming scheme: Char, UnsignedChar, LongLong, UnsignedShortInt and so on. Many of the sizes do not match the types. UnsignedShortInt gives 8, UnsignedLongInt gives 1, SignedChar gives 4, UnsignedShort gives 4, LongLong gives 4, and UnsignedInt and UnsignedLong give 2. The other exporter files use other names again (SInt, SLongLong, Pointer, Byte, VOID). So the exporter has no single vocabulary, and the parser's enumeration probably matches none of them now.

I am moving the whole exporter onto one set of names: BoolType, CharType, Int8Type, ShortType, ShortIntType, Int16Type, WCharType, IntType, Int32Type, LongType, SizeType, ErrNoType, FloatType, VoidType, Ptr32Type, Int64Type, DoubleType and Ptr64Type. In this switch I give each one its true width. Bool, char and int8 are 1. The three short forms and wchar are 2. Int, int32, size, errno, float and ptr32 are 4. Int64, double and ptr64 are 8. Void counts as 4, as before; that is probably because a void variable only reaches this code behind a pointer. LongType is the only case that depends on the instance: it is 8 when instance.IsLong is set and 4 otherwise. That mirrors the type map, which returns the long CLR type when isLong is set.

The type-to-CLR map suggests another approach: look up the CLR type and take its size, so the two tables cannot drift apart. I am not doing that. The map sends VoidType to typeof(void) and both pointer kinds to IntPtr. IntPtr's size follows the host process, not the DLL, so Ptr32Type would come out as 8 on a 64-bit host. It also maps SizeType, an unsigned quantity, to int. An explicit switch states the native widths directly and keeps the "unlisted leaves it alone" rule.

There is an edge case to resolve. The type map widens both IntType and LongType when isLong is set, because "long long int" may arrive as an int with the long flag. This switch widens only LongType. I need to check how the parser sets IsLong on an int before I am sure the widths agree, and extend the IntType case if they do not. There are no unsigned members in the new set, so I assume signedness is carried elsewhere and does not affect width.

Several other places must move in step. The standard-type map gets the new members and the revised long check. The array-pointer selection must test CharType, WCharType and ShortType. The void checks in the variable-type helper, the typedef writer and the pointer-count type finder must test VoidType. Any remaining references to the old names in files I have not reached need the same treatment. The new variable-class writer presumably depends on all of these being consistent.

A test should build standard-typed variables one at a time and check the resulting maximum. A lone short-style type should give 2, a lone bool or char 1, and int, float or Ptr32Type 4. Int64Type, DoubleType and Ptr64Type should give 8. LongType should give 4 without IsLong and 8 with it. A mix should keep the largest value. A type that is not listed should leave the earlier value unchanged.